When relocating events from a static or dynamic property, the choice of how the value is read shows a time option under the unclear name "RightAheadTime". Users should simply see "Time", matching the warning text, so the option is easy to recognise.

In this grid code, relocation falls back to EventRelocation.PropertyType.RightAheadTime when no property type is chosen. The static-property path also refuses any type other than RightAheadTime, with the warning "Only Available for time, not …". The dialog fills its "Read as" box from Enum.GetNames of PropertyType, so users see the enum member names as labels. The member name is therefore the label itself. Adding a separate display string would only hide the mismatch, so I rename the member to Time and update every reference.

The dialog casts SelectedIndex straight to PropertyType and treats index 0 as Time, so the rename must not reorder the enum. Other files, such as the tablet handlers and the enum's definition, probably need the same rename, and I still need to check them. A test should check three things: the dialog lists "Time" first, a missing property type relocates as Time, and the warning appears only for a non-Time choice.